The no-guild panel no longer builds against the current guild code. The guild summary enum's count member is now E_MAXCNT rather than E_MAX. The list panels' ResetUICount now takes an explicit item count. The panel still depends on a namespace import it shouldn't need. It should compile again and clear its list correctly when a guild name search starts.

GuildNone sizes two per-list arrays, m_nPage and m_bDelSel, from EGUILDSUMMARY.E_MAX. The enum has been tidied up: the network manager now compares against E_MYGUILD where it used to use the misspelled E_MYGULID. The count member is probably now E_MAXCNT, so both array sizes need to follow it. The comment on m_nPage says it is indexed by EGUILDSUMMARY and not by the tab enum, so the count has to come from that enum and not from EGuildNone.eNoneMax. The third array, m_bReposition, is sized from EGuildNone.eNoneMax and stays as it is. The using for Datas.HiveObject also goes, since the panel probably no longer needs anything from it.

When a search name is set, the panel empties the active drag panel before sending SeachGuildInfo. The list panels now expose ResetUICount(int iNumber, bool bCreateUIForce = true), as the new ranking and item list classes do. So the call should pass 0 explicitly, meaning no rows until the results arrive, and then set m_bReposition. I still need to check that the guild list panel's own ResetUICount has that signature. A test should pin down two things: a search empties the list and then repositions it, and the page and delete flags cover every summary kind.